The loading-screen scripts (LoadingChapter2, Year, LoadingSceneCut, LoadingChapter3 and others) read awkwardly. Update copies LOADS into a throwaway local before branching, and the InvokeRepeating calls cast an integer delay to float. Tidy these so the countdown logic reads plainly, with behaviour unchanged.

Right now LoadingChapter2.Update copies the static LOADS into a local num and compares that against 2, 1 and 0. On 2 it sets the guiTexture to Game2, on 1 to Game1, and on 0 it calls Application.LoadLevel(12). Start sets LOADS to 2 and calls InvokeRepeating("GotHit", (float)1, 3.3f). The local copy adds nothing. Nothing in Update writes LOADS between the comparisons, and GotHit runs on the main thread, so reading LOADS directly in each branch gives the same result. The explicit float cast is also redundant, because the int literal converts implicitly to the float parameter.

I am keeping the if/else chain rather than turning it into a switch. That keeps the edit small and matches the sibling scripts, which get the same cleanup. Any test should pin down that the texture is Game2 at LOADS 2 and Game1 at 1, that scene 12 loads at 0, and that the 1 s and 3.3 s timing stays the same.